The launch screen script and many other MonoBehaviours carry leftovers that make the code harder to read. Each one ends with an empty public virtual Main() method that nothing uses. The launch screen's logo field is named after one brand, fennoroLogoTexture, even though it only holds whatever logo texture gets drawn. I want these empty Main() stubs gone from the scripts and the logo field given a neutral name. The launch screen should still load, draw and release its logo exactly as it does now.

Today GUILaunchScript loads a texture from "Textures/Fennoro_logoFE" in its setup code and stores it in fennoroLogoTexture. OnGUI draws it only on Repaint events. The draw is centred horizontally using taskMgrScript.UIWidth, placed at 300 times the y scale factor, and sized by TaskManagerScript.uiScaleFactor. EndScene clears the reference, destroys the component and calls Resources.UnloadUnusedAssets. The class also ends with an empty virtual Main(). The same empty stub closes e, ZoomCamera, GameFlow, Replace, UserCamera, DragRigidbody, FriendTower and GUIOnlineLobbyScript. Unity never calls a method named Main, so these stubs do nothing.

For the logo I am renaming the field to logoTexture and updating every use in this class: the load, the Repaint check, the width and height math, DrawTexture and the null-out in EndScene. I am deliberately leaving the resource path string as it is. Renaming the asset would touch the project's resources, and the texture still has to be found. The field is public, so any scene or prefab that set it in the inspector would lose that value. Start assigns it from Resources anyway, so this probably doesn't matter, but I should still check. I also need to search for any outside code reading fennoroLogoTexture or calling Main().

For the stubs, I delete each one outright. A subclass overriding Main would break, so I need to search for overrides first. A quick run should confirm the launch logo still appears at the same place and size. After EndScene the component should be gone.